In the Db helper class, Run and Scalar each repeat the same steps: open a connection, build the command and bind the positional parameters. Keeping two copies makes it easy to change one and forget the other. I want that setup written once and shared by both, with no change in how either method behaves for its callers.

Right now Run and Scalar are identical apart from their last call. Each one creates a MySqlConnection from ConnectionString and opens it. It then builds a MySqlCommand and adds one unnamed MySqlParameter for each value in AValues. Run finishes with ExecuteNonQuery and Scalar with ExecuteScalar. I'll move the shared part into one private method that takes a Func<MySqlCommand, object> and calls it while the connection and command are still open inside the using scope. The other route the code points to is having Run call Scalar, but that would run the wrong kind of execute, so a delegate is the cleaner split.

The two public signatures stay the same, so callers need no changes, though I should still check them. One cost is that Run's int result now gets boxed to object and cast back to int. That is harmless as long as the lambda always returns ExecuteNonQuery's int. I also need a using for System if the file doesn't already import Func. A test should show that Run still returns the affected-row count and that Scalar still returns the first column. It should also confirm that parameters still bind in order.